Merging PDFs with MergerPdf quietly succeeds when one of the input files does not exist. The error is swallowed, so callers cannot tell that the merged report is incomplete. Callers need the failure reported as an IOException, both with and without a report event argument.

Today the merge code in the PDF class catches every Exception and only copies e.Message into an unused local. A missing input file therefore never reaches the caller, who gets back what looks like a finished merge. I am keeping the catch blocks, probably because they help when stepping through in a debugger, and rethrowing with a bare throw. That keeps the original exception type and stack trace. Wrapping the exception in a new one would break callers who catch IOException. Both catch sites, which are probably the plain overload and the one taking a report event, need the same treatment.

Related to this, ExportReport should return false when MakeReportPDF reports a failure, not true. The test builds a list of one real page plus a missing temp path and asserts ThrowsAny<IOException> for both MergerPdf overloads. ThrowsAny allows FileNotFoundException and similar subtypes.